The house data class in CALDETEC.Common.Data types nHouseID, sFitmentVerificationCode and sFitmentVerificationName as object. Callers must cast these values before using them, for example to pass a house ID as an int. Give them concrete types that match what they hold.

In this data class, nHouseID, sFitmentVerificationCode and sFitmentVerificationName are declared as object. Their neighbours are already concrete, such as nHouseTypeID and nProjectID as int and sHouseVerificationCode and sOutGarageCode as string. The naming convention (n for numbers, s for strings) says what these three should be. The new ChangeHouseRentStatus business rule takes an int nHouseID, so leaving the property as object means every caller would have to unbox or convert it. I'm typing nHouseID as int and the two fitment fields as string. I prefer that to converting at each call site, because the fix belongs where the value is declared.

The main risk is null handling. If the database can return null for nHouseID, an int property would break whatever maps rows into this class, and int? would be needed. That still needs a look, along with any existing code that assigns or compares these properties as object. A test should map a row with and without fitment values and check that nHouseID comes through as an int.